The public peel pile details method on the move-change task is async void and silently swallows every exception, so callers can't await it or see failures. It should be awaitable and let errors reach the caller, while the start path keeps ignoring them.

Right now GetPeelPileDetails is a public async void wrapper that awaits a private GetPeelPileDetailsAsync inside an empty catch. Any caller fires and forgets it. It can't know when the cache update finishes, and exceptions vanish. The start flow already calls the private Task version directly inside its own try/catch, with the comment noting that a failure leaves the cache unchanged and doesn't affect the start result. The cleanest fix is to fold the two into a single public async Task GetPeelPileDetails holding the existing body, and point the start flow at it. I'd rather not keep the void wrapper around as an extra overload, because two methods doing nearly the same thing invite misuse.

The start path's try/catch keeps its behaviour. External callers of the old void method now get a Task, so any that relied on the swallowed exceptions probably need their own handling; I should check them. Tests should show three things: awaiting the method with a null or empty reply leaves the cache untouched, a thrown exception surfaces to the awaiting caller, and the start result stays unchanged when the lookup throws.